The main menu form still uses designer default names for two of its buttons. The "3. Unload Routes" button is called button1, and the hidden "6. Unarchive Routes" button is called btn. Their click handlers carry the same meaningless names. Other forms in the project have the same problem with controls named label1. Anyone reading or changing the menu code has to look up which control is which. The buttons and their handlers should get descriptive names that match the convention the neighbouring controls already follow. How the menu looks and behaves must not change.

The menu form declares btnLoadRoutes, btnReadRoutes, btnSettings and btnProbeTest, all named after what they do. Among them sit button1 and btn. Both open a form: button1_Click creates frmUnloadRoutes, and btn_Click creates frmUnarchiveRoutes. The labels "3. Unload Routes" and "6. Unarchive Routes" make the intent plain, but the field names do not. They are the designer's defaults, never replaced when the buttons were added. The same pattern appears in other forms, where label1 stands for "Msg Seq:", "Text:", "Probe Port:" and "Curr Read:". The cleanup is part of a wider naming pass.

I'm renaming button1 to btnUnloadRoutes and btn to btnUnarchiveRoutes. The handlers become btnUnloadRoutes_Click and btnUnarchiveRoutes_Click, which follows the existing btnReadRoutes_Click and btnProbeTest_Click. I keep the btn prefix rather than another style, such as the "button" or "label" prefixes in other forms, because this form already uses btn for every other button.

A rename in designer-owned code has several parts that must move together. These are the field declaration, the construction in InitializeComponent, the designer comment header, the property assignments, the Name string, the Click event wiring, and the Controls.Add call. If any one is missed, the build fails or the designer serializer loses track of the control. The Name property string changes too, so the designer sees the control under its new identity.

Location, Size, TabIndex, Text and the Visible = false on the unarchive button stay exactly as they are. I also keep the order of the Controls.Add calls, so z-order and layout do not shift. The handler bodies only change their method names. The forms they create and show stay the same.

Edge cases are mostly about references I cannot see from this spot. Something outside InitializeComponent, such as key handling (the form sets KeyPreview = true) or code that turns the unarchive button visible, might use button1 or btn by name. Those references probably exist somewhere in the form's code and still need a look. If any code looks a control up by its Name string, that would break without a compiler error, so I'll search for the old literals too. A resource file keyed by the old names would also need updating if one exists.

A meaningful test is mostly a compile plus a manual check. The project must build with no leftover references to button1, btn, button1_Click or btn_Click. The menu must open with the same layout and tab order. Pressing "3. Unload Routes" must still open the unload form, and the unarchive button must stay hidden unless something enables it. If there is any UI automation that finds controls by name, it must use the new names.